The configured SQL command timeout (GConfigure.SQL_DB_COMMAND_TIMEOUT) has no effect on queries run through the database manager. Every command uses the driver's default wait of 30 seconds. When a SQLite file is locked, the application hangs for about half a minute before it reports the error, whatever the setting says. Queries, readers and parameterized executions should honour the configured timeout. A locked database should then fail within that limit, with the lock error still reported.

The manager builds each command with conn.CreateCommand() and sets only CommandText, plus Transaction in the parameterized path. It never sets CommandTimeout, so the ADO.NET default applies. There are three places that build commands: the DataSet query that reads into a DataSet, the method that hands back an open DbDataReader, and the transactional execute that binds dicParam. I want the timeout to be a property of the manager itself, next to UsePermanentConnection, and each of those three sites will assign it to cmd.CommandTimeout. The constructor will default it to 30 so that any caller that never sets it keeps today's behaviour. Passing the timeout through each method signature would touch every caller. Having the service layer poke at commands would go around the manager. A single property avoids both. I will need to check wherever else in this file a DbCommand is created so that no path is missed. The code that constructs the SQL manager from GConfigure probably needs to copy SQL_DB_COMMAND_TIMEOUT into the new property; that wiring still needs a look.

A test should set SQL_DB_COMMAND_TIMEOUT to 1 before login, so the setting reaches the connection it creates. It should then hold a BEGIN EXCLUSIVE lock from a separate SqliteConnection and run a query through the service. It should assert three things: the failure code, an elapsed time that is well under the 30-second default, and "locked" in LastErrorMessage. Afterwards it should restore the original setting so other tests are unaffected.